On the title screen, the computed visible height in world units is wrong. It uses the inverse aspect ratio, so on a 1920x1080 screen it gives about 5.6 instead of 10. The value should be the camera's true visible height, so anything positioned against the screen edges lines up correctly.

Right now pixelWidth is orthographicSize × (width/height) × 2, which is correct for an orthographic camera. pixelHeight, though, is orthographicSize × (height/width) × 2. That multiplies by the inverse aspect ratio, so with orthographicSize 5 at 1920x1080 it comes out to 5.625, not 10. The cause is an aspect-ratio factor that doesn't belong: in Unity, orthographicSize is already half the vertical extent, so the height depends on nothing but it.

The fix is to set pixelHeight to orthographicSize × 2. I'll also reword the comment so it states the correct result. I won't rebuild the height from pixelWidth divided by the aspect ratio. That gives the same number but adds float noise and ties height to width for no reason. Code that reads pixelHeight will now get a larger value on landscape screens, so anything tuned around the old number probably needs a check. A test should pin pixelHeight to exactly 2 × orthographicSize at several resolutions, portrait included, and pixelWidth / pixelHeight to the screen aspect.